In the vibration test handler, the code that reads the left and right motor speeds and the duration is hard to follow. Its locals are called `num` and `num2`, and it has a redundant cast. I want it clearer to read and maintain, with the vibration behaviour left exactly as it is.

The handler reads the selected percentages from `leftMotorSpeed_comboBox` and `rightMotorSpeed_comboBox` and divides each by 100.0. The comment says this maps a value such as "70" to 0.7. It then calls `Vibrate` on `joystickDevice._selectedController` with a duration built from `duration_comboBox`. The locals `num` and `num2` say nothing about which motor each value drives. A reader has to trace back to the combo boxes to tell whether the argument order is right. I'll rename them `leftSpeed` and `rightSpeed` so the call site reads correctly at a glance.

The explicit `(double)` cast on the `Convert.ToInt32` result is noise. `TimeSpan.FromMilliseconds` takes a double, so the int widens implicitly with the same value. The parsing, the division and the early-return guard stay the same, so behaviour does not change. A test, if any, only needs to confirm that selections such as 70, 30 and some duration still produce `Vibrate(0.7, 0.3, that many milliseconds)`.